Form2's input check before navigating still calls CheckErrorInput on Form1, but the other forms that validate input call it on Form8, and Form1's own Oracle check delegates to Form8 too. Form2 should use that same shared validator so login-field checks behave like the rest.

Form2 checks the input first. If ComboBox1 is not a six-character numeric value, it runs ComboBox1.Text and TextBox4.Text through Form1.CheckErrorInput with space detection on. It adds the results into ErrNo and refuses to continue when ErrNo is non-zero. Form10 and the other form now call Form8.CheckErrorInput. Form1.CheckErrorInputOracle is documented as using the same codes as Form8.CheckErrorInput, and it calls that function itself. So Form8 is the single home of this validator. A Form1.CheckErrorInput method probably no longer exists, and this call would then fail to build.

I could route Form2 through Form1.CheckErrorInputOracle instead. That would reject ' and " as well, which is stricter than the message Form2 shows ("ห้ามวรรค, ห้ามแท็ป และห้ามอักขระ \|^"). The plain check matches that text, so I only retarget the two calls to Form8 and leave the arguments alone. A test should confirm that a six-digit ComboBox1 skips the check. It should also confirm that a value with a space or a character from \|^ still stops with the warning.